When a sound is played again with the same clip and `reset` false, its new pitch, volume and loop settings are ignored, and the key is not re-registered. The playing sound should pick up the new settings and stay controllable by its key.

Right now `Play` gets a source from `getFreeAudioSource`, and `shouldPlay` is true only when `reset` is set or the source's clip differs from the requested one. All the setup sits inside that branch: `setAudioSource` with pitch, volume and loop, and the update of `m_audioSourceDic` for the key. So when the same clip is already on the source and `reset` is false, the call changes nothing. The new volume or loop flag is dropped, and the key is never mapped to that source, so a later stop or lookup by key can fail or hit a stale source.

I'll move `setAudioSource` and the key bookkeeping ahead of the `shouldPlay` check. Only assigning the clip and starting playback stay conditional. Moving them out creates a new case: the key may already point at this same source. The current code stops whatever source the key maps to, which would cut off the sound we mean to keep. So I'll call `Stop` only when the mapped source differs from `audioSource`, then replace the entry. A test should cover three things. First, a repeat call with the same clip and no reset updates volume and loop without restarting. Second, the key maps to the source afterwards. Third, a key reused across different sources still stops the old one.